A Multimex station's stored measurements come back through the live data stream and through import, but reading the device memory with the memory command under a culture whose decimal mark is a dot (en-US) does not yet give the same single series. Memory readback should give identical results whatever the user's regional settings, so that English-locale users recover correct data.

The existing test checks only two paths. It waits for DonneesDisponibles, then checks that t_station.Donnees and the result of ImporterDonnees each hold a single series with the expected sensor name "Température 100°C" and the values after it. The memory command WOCmdMultimexMemo is a third way to fetch the same data. Its parsing probably depends on the thread's current culture when it reads or formats decimal numbers, so under en-US the values could come out scaled wrong or fail to parse. I'm adding the memory readback as a third source and running the same assertions on it.

In the test I build a WOCmdMultimexMemo on t_station.Capteur.Appareil with argument 0. I switch Thread.CurrentThread.CurrentCulture to en-US only while ExecuteCommandeAvecRetour runs, and restore it in a finally so the other tests keep their culture. Then I feed t_relecture.Donnees into the existing foreach. The parsing code itself probably still needs a look, so that it uses a fixed culture or knows the device's decimal format, rather than the thread's culture.